Every V8 handler in this module looks up its JavaScript callback with a lambda that spells out the parameter type, as in `(CfrV8Value p) => p.IsFunction`. That is noisier than the surrounding C# style and is repeated in roughly twenty handlers. The handlers read awkwardly, and future edits tend to copy the verbose form. I want these callback lookups to read the same way idiomatic LINQ does elsewhere. Behaviour must not change: each handler should still pick the first function-typed argument as its callback and report results exactly as before.

Each handler in this module follows the same pattern. It grabs the current V8 context, finds the callback with `args.Arguments.FirstOrDefault(...)` using a predicate on `IsFunction`, does its work (showing a form, toggling `App.IsPalySound` or `App.IsOnline`, opening a folder dialog, starting a process, initialising `SocketClient`), and then calls `V8CallBack.CallBack` with a string result. Everywhere, the predicate declares its parameter type explicitly as `(CfrV8Value p)`.

Nothing is functionally wrong. The explicit type is redundant because `args.Arguments` is a sequence of `CfrV8Value`. The compiler already infers `p` from `FirstOrDefault`'s generic parameter. The annotation only adds visual weight, and since it appears in so many near-identical blocks, it makes the handlers harder to scan.

I'm going to drop the type and write `p => p.IsFunction` at every call site: the inline `V8CallBack.CallBack(..., args.Arguments.FirstOrDefault(...), "true")` calls and the `CfrV8Value callback = ...` declarations alike. One alternative would be a shared helper that returns the first function argument, which would remove the duplication entirely. However, that adds a new member and a broader refactor for what is meant to be a style cleanup. Another option is switching the `callback` declarations to `var`. That changes more than needed, and keeping `CfrV8Value` there preserves the readability of the variable's type. So I'll touch only the lambda parameter and leave the declarations and the rest of each handler as they are.

Inference holds in every spot, provided `Arguments` is statically typed as an `IEnumerable<CfrV8Value>` (or an array of it). That seems probable, given the existing code indexes it and reads `StringValue`, `BoolValue`, and `IntValue`. If any handler received arguments through a differently typed or non-generic collection, removing the annotation would break compilation. I should still confirm the declared type of `Arguments` before relying on this. Overload resolution does not change either: `FirstOrDefault` with a single predicate resolves to the same overload. The semantics also stay the same when no function argument is passed. The result is still `null`, and `V8CallBack.CallBack` receives `null` exactly as it does now, so whatever it does with a missing callback is unaffected.

Nothing outside these handlers needs to change. The `try`/`catch` blocks, the `await Task.Factory.StartNew` sections, and the strings passed back, such as "true" or the sound-state message, all stay identical. Because every occurrence follows the same pattern, I'll change them all at once rather than leave a mix of styles in the file.

Verification is mostly a clean build. There is no runtime difference to assert, but a quick behavioural check is still worth doing. I'd call a couple of the handlers from JavaScript, for example the sound-state getter and the minimize handler, passing a callback in a non-first position. That confirms the first function argument is still the one invoked and that the returned string matches what it was before.